The main window has no way to open a module form inside a tab, so modules can't be shown in the main tab control or be told who is logged in. Also, the window's rounded outline is never set, because SetWindowRegion does nothing.

Today the main form in SysMain has a helper that returns a TabPage, and a SetWindowRegion method with an empty body. So the borderless main window never gets its rounded shape. Nothing places a module form into TabMain and hands it the user information the main form holds. I add AddTab, which takes a title, a Type and a select flag. It builds the form through Activator.CreateInstance. If the form derives from BaseFrm, it copies UserInfo across. Then it embeds the form as a non-top-level, borderless, fill-docked child of a new TabPage, shows it, and optionally selects the tab. Taking a Type, rather than a built form, lets menu code stay generic. Forms that aren't BaseFrm still work; they just get no user info.

For the region, I set this.Region from GetRoundedRectPath over the full width and height with a radius of 20. That call needs to run again whenever the window resizes. The callers of SetWindowRegion still need a look to confirm this. A test should check that AddTab embeds the form in a new tab and passes UserInfo to BaseFrm subclasses. It should also check that the tab is selected only when asked.